The character detail panel's server calls no longer build, or no longer give back typed results. Each call's callback reads fields such as the user's character list or skin list straight from `res`, but the request helper cannot work out from the request object what shape the response has. The wanted outcome is that every call in this panel (fetching characters, fetching skins for the selected character, and saving the user after changing the active character) gets a response of its own concrete type again. That keeps the existing callback code working unchanged.

Right now this panel calls `RequestDelegate.request(request, (err, res) => ...)` and lets the compiler infer what `res` is. Elsewhere the API layer is moving to plain result classes deserialized with Newtonsoft, for example `UserApi.ModifyResult` holding `user` and `notices`. The request objects returned by `CharacterApi.characters()`, `CharacterApi.skins(...)` and `UserApi.modify(...)` probably no longer carry the response type. If so, inference has nothing to go on, and the callbacks that touch `res` members stop compiling.

The most direct fix is to name the type at each call site: `CharactersResult` for the character list, `SkinsResult` for skins, and `ModifyResult` for the user modify call. I could instead bring back a typed request wrapper so inference works again. That would mean reworking every API factory, though, and the other panels being updated alongside this one already use explicit type arguments. Staying consistent with them keeps the pattern uniform. The callback bodies stay exactly as they are. Only the call expression changes.

The thing to watch is that each type argument matches what the endpoint really returns. The character list fetch and the skins fetch each appear twice in this file, so both copies need the same type. A mismatched type would probably still compile but quietly deserialize to defaults. A useful test feeds a canned JSON response for the characters, skins and modify endpoints through each callback. It should confirm the list and user fields are filled in, and that the error branch still runs when `err` is set.